Sending feedback from the CyteVel email form creates a mail message and an SMTP client but never releases them. The connection and message resources stay held until garbage collection, which can leave the SMTP connection open. Both should be released as soon as the send finishes, whether it succeeds or throws.

Right now the send handler builds a System.Net.Mail.MailMessage from txtFrom.Text, m_SendTo, m_Subject and txtMessage.Text. It then builds a System.Net.Mail.SmtpClient from m_SmtpClient and calls Send. Both types are IDisposable, and the code never disposes either one. The SMTP client may keep its connection pooled open and never send QUIT. The message keeps its internal resources until a finalizer runs. If Send throws, the handler jumps to its catch block and the objects are abandoned the same way.

I'll wrap both in stacked using statements around the Send call. That disposes them in reverse order on success and on exceptions, and the existing try/catch still handles errors as before. An explicit finally block would also work, but it is wordier and easy to get wrong with two objects. The success message box and the clearing of txtMessage and txtFrom stay after the using block, so they run only once the send has returned. No other code needs to change. A test should check that a failed send still reaches the error path and leaves the text fields as they were.